The navigation module keeps the environment's end-of-update signal in a field whose name says "update started". Anyone reading the navmesh and navigation-zone binding code comes away believing Update runs at the start of the environment tick. In fact it runs after the tick ends. A local in the P1 capsule-following branch has the same problem: its name suggests a "locked" node, but it holds the first neighbour that is not locked. Please rename these so the names match what they hold. This is a readability fix with no behaviour change, so that future timing or pathing work starts from correct assumptions.

Right now the module caches two environment signals when it initialises. `_updateSignal` gets `environment.updated`. `_updatedStartedSignal` gets `environment.updateEnded`. All the binding paths then hook `Update` onto `_updatedStartedSignal`, so the method is driven by the end-of-update event. Those paths are the navmesh enable branch, the navmesh disable branch, the navigation-zone enable and disable branches, and the cleanup guard that unbinds only when `HasCallback(Update)` is true. The code behaves correctly. The field name is the problem, because it states the opposite of what the signal is.

The mismatch matters because ordering is central to this module. It moves the actor through `_locomotion.MoveTo`, and it reacts to `_locomotion.changed`, `stopped` and `destinationReached`. Someone who reasons about whether the actor's position is already settled when `Update` fires will get it wrong if they believe the name. I want the field to read as the ended signal, to sit beside `_updateSignal` in the same naming style, and to map one-to-one to `environment.updateEnded`.

The other option the code hints at is rebinding to a real "started" signal so the name becomes true. I am not doing that. The current timing is the intended behaviour, and changing it would alter when navigation corrections run relative to locomotion. That is a behaviour change with consequences I can't check from here. So this is a rename only. Every assignment, Bind, Unbind and HasCallback call keeps pointing at the same signal object.

The same reasoning covers the local in the branch where the actor is looking at P1. The loop walks `capsuleNode.Edges` and stops at the first `endNode` whose `locked` is false. The result is therefore an unlocked neighbour, but the variable is called `boundLockedNode`. The comment directly below its declaration says locked neighbours are treated as impassable, which contradicts the name. Calling it `unlockedNode` makes the null check read correctly. When no unlocked neighbour exists, the actor moves to `capsule.p1 - capsule.u * _directionCorrectionScale`. Otherwise it becomes `nextSeg`, and the actor heads toward that segment's `p0` plus the correction. The loop condition, its early exit and the fallback all stay exactly as they are.

The field is private, so the rename should stay inside this class. I still need to search the project for any reflection, serialisation or partial-class use of the old name before I rely on that. Every occurrence has to change together: the declaration, the assignment in initialisation, the two Bind sites, the two Unbind sites and the cleanup guard. If one is missed the build fails, so the compiler will catch stragglers. I will leave `_updateSignal` alone, since its name already matches `environment.updated`.

Since behaviour doesn't change, I don't expect new tests. If coverage exists, it should confirm that enabling a navmesh or navigation zone binds `Update` to the environment's update-ended signal. It should also confirm that disabling or cleaning up leaves no callback there, and that the P1 branch chooses the first unlocked neighbour, or falls back to P1 when every neighbour is locked. Any existing tests for those paths should pass unchanged.